The unlock-character record stores its state as bare integers, and call sites compare the state with magic numbers. We want named values for "activated" (the character may come to the shop) and "deactivated", so the meaning of each state is clear and stays consistent wherever it is read or written.

UserUnlockCharacter carries a State column whose meaning lives only in convention. A 1, which is probably what UpdateState writes by default, lets the character come to the shop. A 2 marks characters that start deactivated. Any code that checks or sets these states has to repeat the literals. I want to name them once on the class, as ACTIVATED and DEACTIVATED, with a doc comment saying what each does. Two enums sit on top of those constants. UNLOCK_STATE_ENUM follows a value-suffixed naming style. StateEnum uses readable names, Unlocked and Deactivated. Both take their values from the constants, so there is a single source for the numbers.

I add the constants and enums rather than changing the column's type. That keeps the stored integers and the existing persistence mapping as they are. Call sites that use 1 and 2 for this state, probably including UpdateState's default and the shop filtering, still need a look so they can switch to the names. A test should check that each enum member equals its constant, 1 and 2, so a later renumbering cannot silently change what is persisted.